The cumulative mass calculation handles things differently from the volume and mass-per-reading paths, and the differences show up as wrong numbers. When a cumulative calculator already exists, it keeps the item it was created with rather than the current one. Oil and water volumes are derived from mass only after shrinkage, overrides and the other-volume steps have already run, so those steps work on stale volumes. Separately, the density fallback from oil analysis never fires, and it can fail when there is no analysis row. All of the methods should follow the same order and refresh the item in the same way.

Today, in the cumulative-mass branch, `_cumCalc` is built once with `_item`. On later calls the calculator is reused with whatever `CumItem` it started with. The comment there says the volume method behaves differently and refreshes the item. If `_item` changes between readings, cumulative mass is computed against the wrong item. The fix is to assign `_cumCalc.CumItem = _item` when the calculator already exists. That matches the volume method and avoids building a new calculator each time, which would throw away whatever state it keeps.

The step order in the cumulative mass method is the second problem. `_ApplyShrinkFactorOil`, `_SetCalculatedOilAndWaterVolume`, `_CalculateOtherVolumes` and the steps between them all run on oil_vol and water_vol before `_CalculateVolumeFromMassAndDensity` fills them from mass. So shrinkage acts on whatever volume was already in the row, and the derived volume is then written afterwards. The other mass method near line 1063 already derives volume first, and its comment presents that as the opposite of this method. I'll move the volume derivation ahead of shrinkage so this method follows the same order. The rates-using-next step stays at the end. That comment also needs rewording to say "as in".

In `_SetDensity`, the fallback compares `DataRow` cells to `null`. Empty cells hold `DBNull.Value`, never null, so the condition never passes and liq_dens is never filled from the analysis density. A missing `analysisRow` or `_oilAnalysisColRef` would also throw when indexed. I'll compare against `DBNull.Value` and guard both for null before indexing. The `as decimal?` read after it already tolerates DBNull.

Tests should cover four things. First, a reused calculator picks up a changed `_item`. Second, in the cumulative mass path, shrinkage applies to the volume derived from mass, not to a pre-existing oil_vol. Third, an empty liq_dens gets the analysis density. Fourth, a null analysis row leaves liq_dens empty without throwing. I should also probably check whether an override or other-volume step depended on the old order.